Several level scripts, this listener among them, carry leftover syntactic noise around Unity component access. Examples are redundant parentheses wrapping GetComponent calls before setting enabled, a stray double semicolon, and unnecessary Vector3 casts. This noise makes the code harder to read and out of step with the rest of the project. It should be tidied without changing any behaviour.

In this listener, the sword and desk handlers and animatorSwordDisabl all toggle components through the form (x.GetComponent<T>()).enabled. The outer parentheses add nothing, because member access already binds tighter than assignment. Dropping them gives exactly the same expression. Other scripts share the pattern: the soldier kill handlers, the audio-playing script, MuskaLevel015's disableBeaz, and Level022Controller, which has a duplicated semicolon after each of its two SetTrigger("show") calls. StounLevel019 casts ScreenToWorldPoint to Vector3, but that call already returns a Vector3, so the cast is a no-op. I'll clean them all in one pass so the style is consistent.

I'm deliberately not refactoring further, for example by caching components in fields. This should remain a pure readability change with identical semantics. The two-tap sword threshold, the 0.2 s Invoke and the desk's delayed exit all stay the same. No logic moves, so there's nothing new to test. A quick playthrough of the affected levels should confirm that the colliders and animators still toggle as before, and the project should compile cleanly.